The lookup that reads an item's length, decimals, reference object and associated-element flag never closes its recordset, whether the item is found or not. Repeated calls can pile up open cursors or connections. It should release the recordset on both outcomes.

Right now the method fills `itemLen`, `itemDec` and `refObject` from `rd` and returns `rd.Fields["cAssEle"].Value.ToString()` straight from the field. When no row is found, it sets the out values to -1 and "" and returns "". In neither branch is `rd.Close()` called, so the recordset stays open. That probably holds a server cursor until something else cleans it up. Other readers in this DAL, such as the `rs` loops that build table data, are getting an explicit `Close()` for the same reason, so I am matching that style.

In the found branch I can't simply close before the return, because the return value is read from the recordset. I will copy `cAssEle` into a local string first, then close, then return the local. The not-found branch just closes before returning "". The out parameters and return values must stay exactly as they are today. A test should call the method for an existing item and for a missing one. It should check that the return value and out values match the current behaviour and that `rd` is closed afterwards in both cases.